Applying the taskbar tweaks does the wrong thing in two ways. Choosing "flash until clicked" does not stick: the stored flash count ends up as the number in the count box, not 0. Applying also seems to rewrite the jump list count and the hover delays even when nobody touched them. A hover delay that was never set would then get the 400 that the form only shows as a default. Applying should write 0 for "flash until clicked", the chosen count for the other option, and leave untouched numbers as they are.

In Apply_Taskbar_Tweaks, three blocks write ForegroundFlashCount. The first writes 0 when radio_taskbar_changed(1) is set, and the second writes KryptonNumericUpDown9.Value when radio_taskbar_changed(2) is set. Checking one radio button unchecks the other, so both change flags get raised, both blocks run, and the second always wins. I'll keep the flags but also require the matching button to be checked: KryptonRadioButton7 for the 0 write and KryptonRadioButton8 for the count. That is less churn than reworking how the flags get set, and each write still depends on the user having actually changed the option.

The second problem is in Load_Taskbar_Tweaks. It sets updown_taskbar_values(2), (3) and (4) to Convert.ToBoolean of the loaded values, so any nonzero number counts as True. For the hover times, an empty or 0 value is shown as 400, so those entries always come out True. Apply probably reads these entries as "this number was changed", which would explain the unwanted writes. So I'll drop those three assignments from load, and they should then only be set when the user edits the controls. I still need to check where else updown_taskbar_values is set and read, to make sure nothing else relies on the old load-time value.

The whole-group test should pin this down. It seeds Start_JumpListItems as the string "10", picks radio button 7 and applies. It should then find ForegroundFlashCount at 0, Start_JumpListItems still "10", and ExtendedUIHoverTime and ThumbnailLivePreviewHoverTime still absent. After that it switches to radio button 8, sets the count to 5, applies again, and expects 5.